On the MT1000_023, the editor offers a 30 ns pulse width, but the instrument's .cfg file has no key for 30 ns. A setup saved with that pulse does not open back to the same pulse. Only pulses that survive a save and reopen should be offered, and a test should prove it for every one.

Pulse lists come from the instrument's range table, PulseL/PulseM/PulseH, chosen by Reso. The MT1000_023 reuses the MT9083_055 table. That table includes 30 ns, but saveCfgFile and openCfgFile for the MT1000 have no 30 ns key. So a user can pick that pulse, and it is probably lost or changed when the file is written or read. I could add a key to the file format, but the instrument defines that format, so the fix belongs in what we offer. Cloning the shared table for the MT1000 would duplicate data. Instead, when building m_Pulses, I drop 30 ns when IsInstrumentMT1000. The existing fallback to m_Pulses.First() still handles a current pulse that is no longer listed. I also note this in the InstrumentInfo.Create comment.

The test sets up an MT1000_023 at 1310 nm, range 500, Reso.Low. For every entry in Pulses it saves to a stream, opens into a fresh OTDR, and checks that PulseWidth matches. This pins down that nothing offered is unsavable. It covers only the one resolution and range used.